The XML doc comments on the Beans enums, including ExtendedImpegnativaType and TipoImpegnativa, are written in Italian, while readers now expect English. Translate them to English without changing their meaning, so the documentation reads consistently for everyone working on the model classes.

This file holds two enums, ExtendedImpegnativaType and TipoImpegnativa, and each has an Italian summary. The first says the extra fields of a referral are packed into one text between markers and points to ImpegnativaUtils. The second explains that cart_impegnative.tipo_operaz is TER, ACC or RIA, and that this value picks the row table: cart_terap, cart_accert or cart_riabil. The same translation work is going on across the Beans classes, so this file needs to match them.

I translate only the prose and keep every identifier and database name exactly as written: tipo_operaz, the TER/ACC/RIA codes, the three table names and ImpegnativaUtils. I render "impegnativa" as "referral" so the wording matches the Impegnativa and Asl comments elsewhere. The enum members and the code do not change. No behaviour changes, so there is nothing to test beyond checking that the project still builds.